The expenses list in the Android client's fragment crashes with a null reference when it refreshes while no track group is set, for example during fragment setup or teardown. It should quietly do nothing in that state instead of taking the app down.

Today the expense-loading code reads TrackGroup.TrackGroupId directly to call BriverenRepositoryService.GetExpensesForTrackGroup. If TrackGroup is null at that moment, probably because the refresh runs before a group is assigned or after it is cleared, the property access throws. I also read TrackGroup once into a local so that a value changing between the check and the use cannot slip through. Then I return early when it is null, before the repository call. Returning early means the list is not rebuilt at all for that call. I think that is acceptable, since there is no group whose expenses could be shown.

An alternative would be to null-check inside the repository or pass a sentinel id. But the fragment is the one that knows a missing group is a normal transient state, so the guard belongs here. The existing activity null check stays as it is. A test should call this refresh with TrackGroup null and assert that nothing throws and the repository is not queried. It should also confirm that a non-null group still produces expenses ordered by SpentOnSutc.